The firmware-and-configuration update through the bootloader uses the wrong value for the record that closes a download script. It sends 7FFE01 where the device protocol expects 7FFD01, so the sequence does not end the way the bootloader requires. Updates should use the correct closing record, and the test script should match.

The test UpdatesFirmwareAndConfigurationThroughTheBootloader builds a download.tex file line by line. It starts with a "CF0X 0070" header and an "&" marker. Then it has three records, each passed through SupportFunctions.HexStringAddChecksum: 7FFB01, 001009 and 7FFE01. A "$" ends the file. It then runs the update against a StandIn named "Boot" with 42. The 7FFB01 record probably opens a special bootloader mode and the last record probably closes it. The closing code the protocol expects is 7FFD, not 7FFE. That is the value I am aligning the rest of the code to, so the test's script has to use 7FFD01 as its final record.

I am changing only that last record and keeping its checksum computed through HexStringAddChecksum, so the checksum stays correct with no hard-coded byte. The header, the "&" and "$" markers and the 7FFB01 and 001009 records stay as they are. The production code that recognises or emits the closing record still needs a look, so that it uses 7FFD too and the StandIn bootloader accepts it. The test should pin down that a script ending in 7FFD01 takes the update through the bootloader from start to finish.